The database migration code is hard to read. In the migration loop, the variable named for the old version is the one that advances to the new version, while the one named for the new version holds the starting version, so a comment has to explain the naming. Entity types are written with their full namespace everywhere, and the history lookup reaches its records through an unclear cast. I want this code, and similar spots in the views, to read plainly, with names that match their meaning, without changing how migrations run, get recorded or get logged.

Today the migration method reads the stored version into oldVersion, copies it into newVersion, and then increments oldVersion while it runs each script in migrations. AddToHistory records the incremented value after every script. The log line then prints newVersion as the "from" value and oldVersion as the "to" value, which is backwards from what the names say. The comment above the log check exists only to warn about this. The behaviour is fine. The names are simply the wrong way round.

I'll call the moving value version and the snapshot startVersion, and delete the apologetic comment. Swapping the two names in place would still leave a variable called oldVersion that changes over time. The log keeps its exact wording, "Migrating database from " followed by the start, " to ", and the end, and it still fires only when the two differ. I'll add a using directive for WpfClientDB.Entities so that SchemaInfoEntity can be written by its short name in the lookup, in AddToHistory and in the Set<> calls. In GetLastHistoryRecord, the query is cast to the non-generic IEnumerable and then Cast<SchemaInfoEntity>() is applied, which only recovers a type the query already has. AsEnumerable() gives the same in-memory sequence directly. I'm not calling LastOrDefault on the query itself, because the query provider probably can't translate it. Both forms enumerate on the client, so the result is the same as before.

The edge cases stay as they are. A missing file starts at 0. An empty history table gives a null entity and also starts at 0. A stored version at or above migrations.Length runs nothing and logs nothing. The comments keep the example of stored version 2 with four scripts, which records versions 3 and 4. In the views, a nearby loop builds the climate bitmask with a variable named dec that holds a single bit, so I'll rename it to bit. The climate entity there also loses its namespace prefix, which probably needs the same using directive in that file. Other files that spell out these entities may deserve the same cleanup and still need a look.

A test should pin down that nothing observable has changed. Starting from stored version 2 with four scripts, only the third and fourth scripts should run, history rows 3 and 4 should be written, and a single log line should read from 2 to 4. An empty history table should start from 0. An up-to-date database should produce no log line. For the climate mask, selecting Ids 1 and 3 should still save 5.